In the issue priority type edit page, the record loaded by id sits in a local called retVal, though nothing is returned. That name misleads readers. The local should carry a name that says it holds the loaded priority type entity. Behaviour must not change.

The load routine resolves IIssuePriorityTypeService and calls LoadById(id). It keeps the result in retVal, checks it for null, then copies it into Entity, NameTextBox (via CommonRoutines.Decode), IsActiveCheckBox and BTSession.Image. After that it sets PreviewImage.ImageUrl with a fresh GUID. The name retVal suggests a value being returned, which it is not, so the code reads worse than it should. Nearby admin modules probably get the same treatment, for example the Company module renaming its generic "repository" locals to companyTypes and companies.

I'll rename the local to entity. It matches the Entity property it is assigned to, and C# resolves the two names by case, so there is no clash. Every use inside the null-checked block has to follow the rename. The null check, the decoding, the session image copy and the cache-busting preview URL stay exactly as they are. Because this is a pure rename, a test only needs to pin down that the fields, Entity and the session image are still populated from the loaded record.